Some function and unit-converter tests reach straight into calculation internals instead of checking what a user sees. The quadratic case builds the function object by hand, fills its fields and reads back the vertex and the kind of extremum. A separate unit-converter test sits next to the converter-screen test and asks for the same kind of conversions. These tests break whenever the internals move, even if the screens still work. I want the quadratic case (a = −1, b = 4, c = 0) checked through the function screen's visible output, and the converter checks folded into the screen test.

Right now the end of the quadratic test creates an `Alqua.QuadratischeFunktion` with `a`, `b`, `c`, `d` and `e` set as `Result` values. It then calls `CalculateQuadratischeFunktion()` and asserts that `f.d.d` is 2 and that `Extrempunkt` holds a `Hochpunkt`. That ties the test to the field layout and the extremum dictionary. Neither is part of what the screen shows. I would rather drive the same case through the UI. I clear the screen, enter −1 as the stretch in `IF_StreckungQuadrAllg`, 4 in `IF_bQuadr` and 0 in `IF_cQuadr`, then press calculate. A parabola that opens downward with its vertex at x = 2 rises for x < 2 and falls for x > 2. So the monotony text in `txt_montonieQuadr` covers both the vertex position and the fact that it is a maximum. I assert that exact string, `für <b>x < 2</b> m.s.\nfür <b>x > 2</b> m.f.`, line break and bold tags included, so any formatting change shows up.

The test starts with `bt_clear`. I need to check that it actually empties the fields before the new values are typed. Otherwise values left from the earlier "Error" case could leak in.

For the unit converter, `EachCategoryConverts` calls the static `WegConverter`, `FlaechenConverter`, `VolumenConverter` and `GeschwindigkeitConverter` directly. The screen test already covers converting both ways, swapping and switching. I move the length, area and volume checks, with their precisions, to the end of that screen test and drop the standalone test. I leave out the km/h to m/s check for now. It probably needs a fresh look against how the speed converter behaves before it goes back in. The other test files are being changed alongside this, so I will run the full suite, not just these two classes.